The formula helper files in Bestmix.Business have built up stale using directives. Some point at namespaces whose types are no longer referenced. Some point at the old Jaldatia names, or are missing where a file needs them. I want each file to import exactly what it uses, so the project builds cleanly and stays readable.

In this file, two imports look unused: Bestmix.Business.FunctionArguments.Materials and Bestmix.Domain.DomainObjects.Dynamics. The rest stay as they are, including Calculation, UnitConverter, SharedFunctionExecutors, Blobs, the Formulas DTOs, domain objects and function arguments. I'll drop only those two. I still need to confirm nothing in the body depends on a type or extension method from either namespace. Extension methods are the easy thing to miss, because they don't show up as type names. I'm not adding aliases or fully qualifying names elsewhere, because nothing here needs it.

This is part of a wider tidy-up. Other helpers lose dead imports, and one static import moves to CreateRelatedFormulasHelper's Formulas namespace. Some executors pick up explicit usings, and the Procision executors move from Jaldatia to Bestmix names. A behavioural test won't catch anything here. The real check is a clean build of the whole solution with no new unused-using warnings and no missing-type errors.